In the stall adjust box, when handling order goods, the fee label can show a value that doesn't match the order's current money amount. The fee is set before the price and total are worked out, so it can lag behind. The fee shown next to the total should always reflect the current order, or read "Free" for VIP players who pay no tax.

For the ORDERGOODS type, the early branch hides Label_CurrentlyAmount, sets Label_Amount from nowOrder.Count, and also sets Label_Fee. If GameWorld.MyGuild.VIPLevel is below ExchangeGoods.NoTaxVipLevel(), the fee is nowOrder.Money1 times ExchangeGoods.ExchangeTaxPer() divided by mTaxRate, cast to int. Otherwise it is "Free". Everything after that branch runs later: the pricing work, the try/catch that falls back to totalPrice = 0, and the Label_TotalPrice update. If any of that work changes nowOrder.Money1 or mTaxRate, which is probably the case, the fee was computed from stale values. The fee also doesn't refresh together with the total.

I'll move the fee calculation, unchanged, to just after the totalPrice try/catch and just before Label_TotalPrice is set, guarded by its own check for ORDERGOODS. Then fee and total update together from the same state. The EXCHANGEGOODS path is not touched. A zero mTaxRate would still divide by zero, so I need to check where it is set. A test should pin down that after the price is recalculated, the fee reflects the current Money1, and that it shows "Free" exactly when VIPLevel is at or above NoTaxVipLevel().